When the compile setting that emits window-taking external functions as no-ops is turned on, a console app that declares such a function still fails to build. Each window parameter reports ExtDllAnyWindow as an error. Since the call is knowingly compiled to do nothing, this should be a warning, so console targets can reuse libraries that declare window APIs.

In the parameter analysis, when a window-typed parameter of an external function is found and the no-op option is on, the code sets EmitAsNoOp on the parent ExternalFunction. It then adds ExtDllAnyWindow with ErrorSeverity.Error. The mapped type name is reported, or the SAL type string if there is none. The no-op path makes the function safe to emit, yet the error still blocks the build. That is the inconsistency. I only want to lower the severity to Warning in that branch. The diagnostic stays in place so users still learn the call is dropped, and the else branch, which handles the case without the option, is left as it is.

For coverage I'm extending the console-app test. It declares SetFocus from user32.dll with an AnyWindow HWND parameter, enables CompileSettings.EmitExtWndsAsNoOp, and calls SetFocus(hWndNULL) in SAM_AppStartup. The test asserts NumErrors is still zero and that the engine's single entry has code ExtDllAnyWindow. The program should still run under mono, and the no-op call must not break the existing file output. I should probably check whether the setting needs resetting for later tests.